The snapshot and GIF-record button handlers in the VL.Lang.View code do not compile. Their click events now carry VL.Lib.IO.MouseButtons, but the handlers still compare against System.Windows.Forms.MouseButtons. The file also imports EditorUtils statically, which is no longer needed. Both handlers must compile again and still react to the side mouse button (XButton1) as before.

The two click handlers, one for the snapshot button and FRecordButton_Clicked, compare e.Button from VMouseEventArgs with System.Windows.Forms.MouseButtons.XButton1. XButton1 opens Explorer with the last snapshot or GIF selected, if a path exists. The file already has an alias that maps MouseButtons to VL.Lib.IO.MouseButtons, so e.Button is probably that enum now, and comparing it with the WinForms enum will not type-check. I write VL.Lib.IO.MouseButtons.XButton1 out in full rather than rely on the alias. That keeps the meaning clear next to other WinForms names in the file. An editor elsewhere makes the same kind of edit for a double left click, and writes the full name too.

I also drop the static using of VL.HDE.PatchEditor.Editors.EditorUtils. That only works if nothing in this file still calls one of its members without qualification, so the build will confirm it. A manual check should show that XButton1 still opens Explorer only when FLastSnapPath or FLastGIFPath is not blank. Any other button on the snapshot button still takes a new snapshot.